When the neuro analysis settings are combined from several experiments and their trigger sources differ, or there are no experiments at all, the combined TriggeredAnalysis becomes All. It should fall back to Disabled, so triggered analysis is never switched on for sources nobody chose.

The constructor that builds the combined neuro settings collects the distinct TriggeredAnalysis values from settings.GetAll(). If there is exactly one value, it keeps it. In every other case it uses All. That includes mixed sources and also an empty collection, where the count is zero. So a disagreement between experiments, or having no experiments, turns triggered analysis on for every source. That is the most expansive choice, and it is not what any single experiment asked for. Disabled is the neutral fallback. I could pick the first value or the most common one, but either would be arbitrary and would still enable something the other experiments did not select. The comment above the assignment has to say Disabled instead of All.

While I am in the file, the using directives for the ChannelSelection, NetworkBurstDetector and SpikeAnalyzer sub-namespaces look unnecessary here. Being in the enclosing namespace Branelor.Multiwell.Settings.Neuro does not bring its sub-namespaces into scope, so after dropping them I still need to confirm the build is clean. A test should cover three cases: a single shared source is kept, mixed sources give Disabled, and an empty collection gives Disabled.